The procedure view model breaks when its document implements IHasProcedure but holds no procedure: reading UnlimitedMode throws instead of reporting unlimited mode. Also, disposing the view model leaves string, boolean-list and scalar-list properties still following document changes. Both should behave cleanly.

UnlimitedMode returns true when Doc is null or when the procedure's ScalarPool lacks ScalarIds.ProcedureExpressMode. It casts Doc to IHasProcedure and reads Procedure.ScalarPool without checking whether Procedure itself is null, so a document with no procedure throws a NullReferenceException. I'll add a null check on Procedure next to the Doc check, so that case counts as unlimited, and update the doc comment to match. A test should build the view model over a document whose Procedure is null and assert that UnlimitedMode is true.

Dispose currently nulls ValidatableProperties, ListScalars and BooleanProperties, but it does not touch StringProperties, BoolListScalars or ScalarListScalars. Those should be released the same way. The properties handed out earlier probably need their own disposal so they stop following the procedure; that likely happens where each collection's setter handles the old value, and I still need to check it. A test should hold on to a label, a gas list and a gas selection, dispose the view model, change the label scalar, and check that the label keeps its old value while the list properties read null.